The string-based PerformPlusbuchung helper in the local fake data provider uses parameter names (menge, charge, subsetValues) that don't describe what callers pass in. Callers passing named arguments should see clearer names for quantity, batch number and target subset amounts, with unchanged booking behaviour.

Today this overload of PerformPlusbuchung looks up the article by name in ArtikelList. Only for an article with IsTeilmengenArtikel does it build an ArtikelSubsetValue list from the passed decimals via CreateSubsetValuesFromValues; otherwise that list stays null. It then forwards everything to the overload that takes the article object. The logic is fine. The problem is the parameter names: menge, charge and subsetValues don't say what the values mean. subsetValues in particular reads like the built ArtikelSubsetValue objects when it is really the target amounts.

I want a rename only, to quantity, chargeNummer and targetMengen, and I pass the renamed values through exactly as before. Defaults, order and types stay the same, so positional callers are not affected. I still need to find any callers that use named arguments such as charge: or subsetValues: and update them, or they will stop compiling. A test should confirm that a partial-quantity article still gets its subset values and that any other article still gets null.